The team status code works, but several names in it mislead anyone reading it. When a status message is parsed, the gear state and the eaten count land in variables named as if they were X and Z positions, and a comment has to explain the mismatch. The activity-to-icon lookup switches on bare numbers 1 to 6. The panel layout calls the badge start position a "name width". I want these names to say what the values really are, with no change in behaviour, so the next person editing this code is not misled.

Right now the status parser reads fields 1, 2, 4 and 6 with TryF into hp, max, posX and posZ, and drops the message if any of them is not numeric. Later it sets Gear from (int)posX and Eaten from (int)posZ. The comment above the Status construction admits that field 4 is the gear state and field 6 the eaten count, "even though they are parsed into posX and posZ". So the names are simply wrong, and the comment exists only to warn about them. The cleaner fix is to name the locals gear and eaten. Then the comment only needs to say which field carries what, in the order SendStatus writes them, and that a non-numeric value drops the whole message. That last part is still true and worth keeping.

The icon lookup for activities switches on the integers 1 to 6 and maps them to afk, cooking, building, mining, fishing and chopping, with null as the default. A reader cannot tell from the number alone which activity is meant. Nothing ties these numbers to the place where the activity value is produced, so the two could drift apart without anyone noticing. I want the case labels to be named TeamActivity constants (Afk, Cooking, Building, Mining, Fishing, Chopping). I have to check that these are compile-time constants usable as case labels against the type of activity, and that their values are exactly 1 to 6 in that order. A wrong value would quietly show the wrong icon. The default branch stays as it is, so 0 and unknown values still give no icon.

In the panel layout, nameW is computed as 10 for left padding, plus the widest name, plus 14 for spacing. That is not the width of the name; it is the x offset where the badge block begins. It feeds the panel width (the larger of 220 and that offset plus BadgeBlockWidth plus 10) and is passed into LayoutNormal. I'll call it badgesX in both places. The arithmetic and the call stay the same. It is also worth checking that the parameter inside LayoutNormal has a name that matches, so the meaning carries through.

I considered leaving the variables alone and making the comments better. But the comment was already doing that job and the names still misled. Renaming removes the reason for the warning. Pulling the activity numbers out into an enum-like type only helps if the sender uses the same constants too. Whether the sending side should switch over is a question for that code. Here I only consume the values.

Edge cases stay as they are: a short or old-protocol message still returns early, and a non-numeric field 4 or 6 still drops the message. The optional stamina and activity parsing is also untouched. The casts to int truncate exactly as before.

A test should feed in a well-formed status line and check that Gear and Eaten come from fields 4 and 6, and that Combat, Rested and FoodOk still read their "1" flags. It should also check that a non-numeric field 4 or 6 leaves Statuses unchanged. Activity values 1 to 6 should each resolve to the same icon as before, and 0 should give null. For the layout, the panel width for a known longest name should match the old formula, with 220 as the floor.